Several demo views build their box-mode and corner-mode combo boxes in code. To get the icon converter out of BoxModeToImageSourceConverterExtension or CornerModeToImageSourceConverterExtension, each view must first cast the extension to IMarkupExtension<...> (or to the non-generic IMarkupExtension plus an IValueConverter cast) before calling ProvideValue. This is noisy, easy to copy wrongly, and makes the extensions awkward to use outside XAML. Callers should be able to call ProvideValue directly on the extension and get a typed converter they can pass straight to a Binding.

Right now every code-behind view wraps the extension in a cast, such as ((IMarkupExtension<BoxModeToImageSourceConverter>)new BoxModeToImageSourceConverterExtension { Outlined = ..., Filled = ... }).ProvideValue(null). One view goes through the non-generic IMarkupExtension and then casts the result to IValueConverter. The casts are probably needed because ProvideValue is only reachable through the interface, likely as an explicit implementation, so it does not show up on the extension type.

I want ProvideValue callable directly on both extension types, returning the concrete converter type. The extension classes are not in this file, so I still need to check how they are declared and make sure they expose such a method. Then every view can drop its casts, including in the object-initializer form, where new X { ... }.ProvideValue(null) binds as intended. I could keep the casts or add a helper, but that would leave the extra work at every call site. Fixing the extension type fixes every caller at once.

The return type matters. Here the result goes into an IValueConverter variable. Another view assigns it to a BoxModeToImageSourceConverter variable, and others use var or pass it inline as the Binding converter argument. So the public method should return the concrete converter, which must still implement IValueConverter, and it must keep accepting a null service provider. XAML usage has to keep working through the interface. I'll apply this in every view that builds these combo boxes, including the ones not in front of me. A test should check that ProvideValue(null) returns a non-null converter of the concrete type with the Outlined/Filled and Cut/Round images set.